The chart test for Tencent (81 00700) exercises the day-bar and minute K-line views but never the 分时 (intraday time-share) view. The 分时 item should show that trading day's minute bars for the group's session, taken from the group's opening and closing times. Nothing currently checks that this session is carried through or that the view's bars land on the right day. That coverage is wanted so a regression in the session bounds or in the view's date shows up in the test. The test must also leave the goods' trade date as it found it.

Today the test hooks RequestMine to count history requests and opens the chart on FindGoods("81", "00700") right away. It waits for the first request, then exports the 日线 and 分钟K线 views and checks line counts and headers. The 分时 item is never clicked. The 品种组 loader fills Category, Cycle, Scale, AverageLine and HasVolume, but it never gives the group config a session Mark. So the 分时 view has no "Open,Close" span to cut the day's minute bars to. I plan to set config.Mark from the row's Open and Close.

The hard part is the date. The 分时 view follows the group's trading date, and the quote links push that date in from outside, so it can arrive after the test has set its own. I first wait until GroupConfigManager.Configs holds "250 38" with a TradeDate other than DateTime.MinValue. Then I overwrite goods.Config.TradeDate with `last`, the weekday before the trading date, the same day the day bars end on, so the minute bars have a whole day to show. That is why I fetch the goods and save its trade date before the try block, and why I move the chart opening to after the date is set. The finally block puts the original date back so later tests see the usual state.

Another option is to trust whatever date the links push. But that date is probably today, which on a weekend or before the open has no full session, so the count would shift from run to run. Pinning the date to `last` keeps the result fixed.

The test should click 分时, wait for the third history request, export 81_00700_1.txt, and expect 2 + 390 lines with the header "腾讯控股\t81 00700\t分时". The first bar should start at `last` 09:30 and the last bar at 15:59. That pins both ends of the Mark "0930,1600": 09:30 counts and 16:00 does not. Whether the feed really returns 390 minutes for that span still needs a look.